Some local variable names in the lift code no longer say what they hold. In the editor-key handler, the hovered `LiftCallButton` is called `control`, which is easy to confuse with the lift control presentation it is used next to. The names should match their types so the code reads clearly, with no change in behaviour.

In the editor-key path, after storage targets are excluded, the code looks up a `LiftCallButton` on the hovered object or its parents and stores it in a local named `control`. If it is valid, that local's `CanConfigure` decides whether to open `Mode.Button`. The same expression then fetches a `LiftControlPresentation` from it, so "control" could mean either thing. Calling it `callButton` matches the type and the comment saying a call button takes priority over the lift. In a related spot, the attachment helper names its `LiftAttachment` `item`. That name is vague too, so it becomes `attachment`.

This is a rename only. The null check, the `Valid` and `CanConfigure` conditions, the early return and the arguments to `Open` all stay the same. I need to rename every use of the local in the scope so none keep the old name. The variables are local, so nothing outside the method is affected. The existing behaviour needs no new test. Building the project is enough to confirm no reference was missed.